In the address book view, clicking a contact or a department only hides or shows the title text; the right-hand pane does not switch. Clicking a contact should show that contact's detail panel, and clicking a department should show its avatar grid instead.

Right now ContactItem_MouseLeftButtonDown collapses txtTitle and DepartmentItem_MouseLeftButtonDown makes it visible again, and that is all they do. Both the department avatar grid (gridAvatars) and the contact detail grid (gridDetail) probably stay in whatever visibility the XAML gives them, so the wrong content stays on screen after a selection. The fix is to toggle the two grids in the same handlers that already toggle the title: a contact click collapses gridAvatars and shows gridDetail, and a department click does the opposite.

I could bind visibility to a selection-mode property instead. But these handlers already drive the title imperatively, so keeping all three toggles together is the smallest consistent change. I should still check the initial visibility of both grids in the XAML so the first state is sensible before any click. A test should click a contact and then a department, and confirm that exactly one grid is visible each time and that the title follows it.